The networking library the game depends on has renamed its public surface: the time helper, the base and authenticated client classes, their Options type, and the option that reports network errors as library errors now use "FuzzNet" naming in place of "SelnoRel". The letter-pickup / daily-word manager still calls the old names, so it no longer builds against the updated library. The daily word expiry, the day-1 promo window, the challenge completion check and the countdown text should all work exactly as they did before, just compiled against the renamed API.

The letter-pickup manager leans on the networking library's time helper throughout. It turns the stored first-played date back into a DateTime for the day-1 promo window. It stores the word expiry as an epoch value, or as an end-of-day value for the bonus-character case. It compares the stored daily-challenge completion time against the current UTC epoch to decide whether to advance DailyChallengeIndex. It computes the countdown in GetTimeStringWithoutPrefix from WordExpiryTime minus the library's UtcNow. It also sends its word request through GameController's client, with options asking for network errors to be reported as library errors. All of these currently go through SelnoRelTime and EvneDor.BasicSelnoRelter.Options with networkErrorAsSelnoRelError.

The library now exposes these as FuzzNetTime, EvneDor.BasicFuzzNetter.Options and networkErrorAsFuzzNetError. GameController's field type has moved to EvneDor.AuthenticatedFuzzNetter. Request callbacks elsewhere now use FuzzNetRequest, fuzznetRequestCompleteCallback and fuzznetError. So this file simply fails to compile until its references follow the rename. Nothing about the logic is wrong; only the identifiers are.

I'll do a straight one-for-one substitution of the library type and member names and leave every argument and expression untouched. I'll also leave GameController's field name, selnoRelter, as it is. GameController and the other callers, FriendsPage and GiftBoxPage, keep using that field name and only changed its type, so renaming the field here would break them. Adding a local alias or wrapper for the old names would be possible, but it would only hide the library's naming and make later upgrades harder. Matching the library directly keeps the call sites honest.

On edge cases: behaviour should not move at all, so I'll keep the exact method overloads. Where DateTimeToEpoch is called with one argument, I won't add the boolean flag that GameController passes. GetEndOfDay still receives WordExpiryTime. The stray WordExpiryTime.ToUniversalTime() call discards its result, and I'm leaving it exactly as it is because this change is only the rename. The completion check still uses a strict less-than against the current epoch. The countdown still clamps negative spans to zero. I should also confirm that FuzzNetTime.UtcNow returns the same kind of value as before, so the subtraction from WordExpiryTime still yields a TimeSpan.

Other files need the same sweep. GameController, FriendsPage and GiftBoxPage are already following it. Any remaining reference to SelnoRelTime, SelnoRelRequest, selnorelError, selnorelResponse, selnorelRequestCompleteCallback or the old Options names should probably be found with a project-wide search. Exception types such as the network access error class need checking for their new names too. The rest of this file should also be checked for a completion callback on the word request that still uses the old callback or error property names.

For testing, the main gate is that the project compiles against the new library. Beyond that, a test should pin the daily-word flow as unchanged. The WordExpiry setting should hold the same epoch for a fixed clock. The bonus unlock key and DailyChallengeCompleteTime should receive the same end-of-day values. DailyChallengeIndex should advance only when the challenge is complete and its stored completion time is earlier than now. The countdown string should read zero once the expiry has passed. A quick manual run with the network down would confirm the word request still reports network failures as library errors through the renamed option.